The login code builds the roles string for the auth cookie with a redundant cast on idSistema before calling ToString. It should read cleanly without that cast while the cookie content stays exactly as it is now, since other code parses that string.

Right now the roles string begins with ((int)idSistema).ToString(), then joins idUsuario, row.Paterno, linkhome, idCodempresa, typeUsuario and the RUT text with "|". That string feeds both MakeCookie and the "Data" cookie. The cast looks like noise, probably left over from an earlier type. The same cleanup is happening elsewhere, where an (int) cast on _mes passed to GetTrabajadorBrowse goes away.

The one real risk is the declared type of idSistema. If it is already an int, dropping the cast changes nothing. If it is an enum, ToString would give the member name instead of the number, and every reader that splits the cookie on "|" and parses the first field would break. So I need to check that declaration before relying on the change. A test should log in and assert that the first segment of the Data cookie is the same numeric system id as before.